Removing a mount point by its local path always reports success, even when no mount point with that path exists or the request never finishes. Callers need a result that reflects whether a mount was actually removed and the request completed, so failures can be acted on.

The method scans the mount points under the new request slot with get_NextSibling, and for the entry whose "local" value matches the path it sets "present" to 0 and "doUnset" to 1, recording the match in st. It then reads the request's "status" but discards both that and st, returning true unconditionally. The transaction is also begun only inside the match branch, so when nothing matches no transaction is opened. Whatever follows the loop probably ends or commits that transaction, and that code still needs a look, since the point where it ends is the part I can't confirm.

I'll begin the transaction once, before the scan, so it is open on every path regardless of a match, and return st combined with a check that status equals "done". That way a missing path and an unfinished or failed request both report false. A test should cover a matching path with status "done" returning true, a non-matching path returning false, and a match whose status isn't "done" returning false.